On the wizard's advanced page, the directives-file box can be cleared and Next accepted even when the wizard already holds a directives filename. An empty box should only pass when no directives name is stored. Otherwise the page should show the invalid-file error and stay, so the box and the stored name cannot drift apart.

Today the existence check on `txtDirectivesFilename` runs only when the box is non-empty. Any empty box therefore moves on, even if `wizData.SourceDIRFilename` still holds a name, for example one that Back stored unchecked. That is probably how the page and the stored directives name end up disagreeing. I could clear `SourceDIRFilename` whenever the box is empty. But the existing comment already treats this check as the gate that keeps the page in place, so I'll keep it a validation rule. The check is skipped only when the box and the stored name are both empty. In every other case `File.Exists` decides.

Edge cases follow from that rule. An empty box with a stored name now fails, because `File.Exists("")` is false. A box whose text matches a non-empty stored name is still checked, because the text is non-empty. The test that typed an empty directives name after moving forward twice has to type a real path instead. New tests should pin three cases. An empty box with a stored name shows `IDS_INVALID_DIRS_FILE` and stays. An empty box with no stored name proceeds. A missing file is rejected.